The free space reported for the chosen database folder comes out far too large, so size checks against it are meaningless. Separately, after switching the security mode on the second connection, the SQL Server restart goes to the old instance instead of the new one. Both should target the right values.

In getPathsFromSQLServer, DBPathFreeSizeKb is set from fb.SelectedFolderFreeSize times 1024 times 1024. The variable is meant to hold kilobytes. If SelectedFolderFreeSize is in megabytes, which the naming probably implies, one factor of 1024 is enough. The second factor inflates the value a thousandfold, and anything comparing required space against it would pass almost always. I'm dropping one factor rather than renaming the variable, because the log line and its callers expect kilobytes. The unit of SelectedFolderFreeSize on the folder browser still needs a quick check.

In setSecurityMode, the second-connection branch alters srv2 and then calls restartSQLServer with instance. That is the original instance, not newinstance, which is what this branch works on. So the wrong service context gets restarted and the new setting may not take effect. I'll pass newinstance there.

A test should pin down that a known free size in MB yields that size times 1024 in DBPathFreeSizeKb. It should also confirm that the restart after the second alter targets newinstance.